Opening an event whose file fails to load part way is not safe today. The error is shown, but the event form opens anyway on whatever was read. Closing that form then saves the partial data over the whole file, so the event is lost. A file that was created but never saved also fails to load, when it should open as a new event. Deleting the round on display leaves the event pointing at a round that no longer exists. Showing standings or making a draw with no rounds should do nothing rather than fail.

Today `runEvent` catches a load failure, shows "Event file not accessible" and then carries on to open the form, as its own comment says. By then `loadFromXML` may already have filled some competitors or rounds. When the form closes, the event is saved, so a half-read event overwrites the good file on disk. The fix is to return from the catch. The comment should then separate load errors, which stop the form from opening, from create errors, which are still only reported.

A file that `runEvent` has just created never gets the root attributes `highCompId`, `currentRound` and `idofbye`, because only `saveTheEvent` writes them. Right now `.Value` on a null attribute throws. With the early return, that would stop a brand-new event from ever opening. So I read each attribute through the nullable int cast and default it to 0. A missing attribute then means a new event rather than an error. This is better than checking whether the file is new inside `runEvent`, because the loader is the code that knows what a missing attribute means.

When the removed round is the one on display, the grid is cleared but `currentRound` keeps pointing at a round that is gone. I step it back to `roundNo - 1`. If the round removed is round 0, that leaves -1 with an empty `roundList`. `showStandings` and `CreateADraw` both index `roundList[currentRound]`, so each needs an early return when `roundList` is empty. The form's CSV draw export needs the same guard before `showDraw`. The result-button handler also indexes the current round. It is probably only reachable when grid rows exist, but it is worth a look. I should also check whether code other than removal assumes `currentRound` is never negative.

Tests should check several things. Corrupting a saved file, for example by dropping a `comId`, must give exactly the one "Event file not accessible" message and leave the file byte for byte unchanged. A created but unsaved file should load with zeros. Removing the displayed round should lower `currentRound`. Standings and draw should be no-ops with no rounds.